With the inventory open, players have no way to rearrange items: they cannot move an item to another slot, swap two items, or put equippable gear into or out of the equipment slots. Clicking a slot should pick its item up, and a second click on another slot should place it there, swapping with whatever is already in that slot. Only equippable items may go into equipment, and equipping and unequipping must take effect.

Inventory already keeps a draggedItem image and a draggedSlot, and ItemSlot forwards OnPointerClick to the local player's inventory. Each slot knows its Container and Id, and ItemsContainer.UpdateItemSlot sets both. I'll use a two-click model, not real drag and drop. Nothing happens while inventoryOpened is false. On the first click, if the slot holds an item, I remember the slot, show its icon on draggedItem and enable it. On the second click I hide draggedItem and then swap the two container entries directly. I read those entries from the container arrays and not from slot.item, so stale slot state can't cause a mismatch.

The edge cases are the equipment rules. A second click on the same slot just cancels. I refuse the move if a non-EquippableItem would land in itemsContainerEquipped. That covers the moved item going in, and also the swapped item coming back when the move starts from equipment. When equipment is involved, OnUnequip/OnEquip fire on the right items, and the swapped item may be null. After the swap I refresh both slots and the toolbar. Tests should cover a plain swap between inventory slots, a refused non-equippable move into equipment, and equip/unequip calls firing on a swap.